Three public methods on the `Crypto` helper in the `wpf_SIC.App_Code.Cifrado` namespace have misspelled or misleading names: `Encrypt5X09Certificate`, `cargaCetificadoPEMDES` and `validaFrimaDigital`. They make the API hard to read and search, and they suggest the wrong formats. The methods should have correct, descriptive names, and every caller should still build and behave as before.

The names are simply wrong. `Encrypt5X09Certificate` garbles "X509". `cargaCetificadoPEMDES` misspells "Certificado" and says "DES", which reads like the cipher, when the method probably loads a certificate file in PEM or DER encoding. `validaFrimaDigital` swaps letters in "Firma". I'll rename them to `EncryptX509Certificate`, `cargaCertificadoPEMoDER` and `validaFirmaDigital`. The signatures and bodies stay the same, so this is purely a rename. I'm choosing a straight rename over keeping the old names as forwarding wrappers: these are internal helpers, and wrappers would leave the misspellings in use.

Since the methods are public static, every call site has to change in the same step, or the build breaks. That includes the internal call from `validaFirmaDigital` to the loader. It also includes the `cveSesion` encryption in the response and request classes and the signature check in `APeticion`. A project-wide search for the old names will confirm nothing is missed, and any reflection or string-based references still need a look. A successful build is the main check. Any existing encrypt, load or verify tests should pass unchanged under the new names.